Restoring users from a backup no longer works against the current database. The User table's flag column is now fIsLORREFENUser, and the user backup uses a different file name and element name for that flag. The restore code still opens ELDETOUser.xml, looks for a fIsBJAUser element and inserts into a fIsBJAUser column. As a result, the user restore either cannot find its file or the insert fails on the unknown column. After a restore, users and their flag should come back exactly as they were saved.

The user restore opens a StreamReader on path plus "\ELDETOUser.xml" and reads it line by line. For each known element it checks whether the line starts with the opening tag and cuts out the text between the tags. One of those elements is fIsBJAUser, which is converted with Convert.ToBoolean into the local isBJAUser. Once all values are read, it builds an "Insert Into [User] (...)" statement naming fIsBJAUser as the last column, with @isBJAUser as the parameter. The same parsing-and-insert logic exists in two places in the file. Both carry the old element name and the old column name.

The User table now calls that column fIsLORREFENUser; the typed DSGenUser table defines STR_FISLORREFENUSER_COLUMN with that value. An insert naming fIsBJAUser would probably be rejected by SQL Server. The backup side also probably writes the user data to BJASSUSer.xml and tags the flag as fIsLORREFENUser, which I still need to confirm against the writer. So the file name, the element name in both parsers, and the column name in both insert statements all have to follow.

I will rename only the string literals: the file name, the element string, and the column in the SQL text. The C# local isBJAUser and the SQL parameter @isBJAUser are internal names that never reach the file or the schema, so I leave them alone to keep the edit small. I could read the column name from the DSGenUser constant instead of hardcoding it. The rest of this code uses literals throughout, though, so mixing the two styles in one statement would be odd. The casing "BJASSUSer.xml" looks unusual; it has to match exactly what the backup writes, so I'll copy it from there rather than "fix" it.

Backups made before the rename still contain ELDETOUser.xml and fIsBJAUser. After this, they won't be found, or their flag won't be read. Whether older backups must stay restorable is a question I still need to settle. A test should restore a backup containing the new file and element names and check that the inserted User rows carry the saved fIsLORREFENUser value. It should exercise both restore paths.